This feature's view model has nothing that bindings or callers can use to read or set the operation type, the placement strategy, or the strategy for incrementing levels. Each needs to be settable, and each change should tell observers so that the UI stays in sync.

Right now this class ends after its IDisposable regions and holds no state for the operation type, how the feature is placed, or how levels step up. Other view models in the interop layer are gaining an OperationType with the same shape: a backing field, a getter, and a setter that stores the value and calls RaisePropertyChanged with the property's name. I follow that pattern here. OperationType stays an int. PlacementBy is typed as PlacementStrategy and IncrementLevelsBy as LevelIncrementStrategy, not plain ints, so the allowed choices are explicit.

One file in this group adds a SetProperty helper that skips equal values. I keep the plain setter so this class matches its siblings. That means assigning the same value still raises a notification. I probably need to confirm that both enum types exist and that RaisePropertyChanged is reachable from this class. A test should set each property and check that exactly that name is raised and the value reads back.